The module browser's /api/modules endpoints currently accept any signed-in user, while the module pages are restricted to Admin and SuperAdmin. Ordinary users should be refused by the API too. Attaching a role to an agent should also return not-found when the attach fails, not report success.

The group under "/api/modules" calls RequireAuthorization with no arguments. That only demands an authenticated caller, so any logged-in user can install modules, edit policies and roles, and attach roles to agents, even though the UI hides those pages from them. I'll give the group an inline policy that requires the "Admin" or "SuperAdmin" role. Putting it on the group covers every route at once, and I won't have to repeat it per endpoint. A short comment will tie it to the page restriction. Any endpoints registered outside this group, such as the pubkey probe, need a separate check to confirm they are still meant to stay open.

The attach-role handler ignores the result of agentRoles.AttachAsync and always returns Ok. AttachAsync appears to return a bool. When it returns false, I'll return NotFound.

For tests, the test host needs a configurable roles setting. Then every call in the shared endpoint list can be run as a user without an admin role to confirm it is forbidden, while SuperAdmin still passes.